Format shows the members of a post-processing profile, its models and plain structs only in some cases. Other UnityEngine.PostProcessing types that are Unity objects or enumerable print a name or a list, as do structs without their own ToString that are enumerable. All of these should show their members.

Right now Format treats PostProcessingProfile as a special case. The rule for "plain" values only runs in the default branch: a value type whose ToString comes from ValueType, or a reference type in the UnityEngine.PostProcessing namespace. Because it sits last, earlier cases win first. Any other post-processing type that is a UnityEngine.Object falls into the `o.name` case, and an enumerable one into the list case. The same goes for a struct that implements IEnumerable. That makes the output depend on case order, not on the rule we mean.

I'll move the plain-value rule into one pattern case. It goes right after the null and destroyed checks and replaces the profile case, which is in that namespace anyway. The default branch then just calls ToString. Putting it after "destroyed" matters, because Members must not touch a destroyed object. One behavioural shift: a post-processing value type that overrides ToString now shows its members too, since the namespace check comes first. Tests should cover a profile, a model, a struct with no ToString, a struct like Vector3 that overrides it, and a destroyed post-processing object that still reads "destroyed".